Some local variable names in our code are cryptic abbreviations, such as `cpi` in `CulturePathInfo.Equals` and `cl`, `bc` and `cf` in the code-model helpers. They make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In `CulturePathInfo.Equals`, the argument is cast with `as` into a local named `cpi`. The method returns false when the cast gives null and true on reference equality. Otherwise it compares `Location` and `CultureName` ordinally. The comment there notes that the ordinal comparison means a difference only in letter case counts as unequal. The logic is fine; the only problem is that `cpi` says nothing. I'm renaming it to `other`, the usual name for the compared instance in an equality method. The same kind of rename applies in the code-model extension helpers, where `cl`, `bc` and `cf` become `codeClass`, `baseElement` and `codeFunction`.

This is a pure rename of locals. The null check, the reference check, the ordinal comparisons and the comment stay as they are. No public signature changes, so callers need no updates. Existing equality tests should keep passing unchanged. Useful cases to pin down are null, a different type, the same reference, equal values, and a difference only in case.